UIButton's enableButton and disableButton each carry their own full copy of the same logic. One sets the collider and tint for enabled, the other for disabled. Any fix to one must be copied by hand into the other. I want one place that owns this behaviour, with the results for callers unchanged.

Right now enableButton checks btn.collider and sets collider.enabled to true. It then checks btn.guiTexture, reads its colour, and writes back a grey of ENABLED_GREY on all three channels with the alpha kept. disableButton does exactly the same with false and DISABLED_GREY. The two bodies differ only in those two values, so they can drift apart if someone edits just one. I'll move the body into a private static helper that takes the GameObject, the enabled flag and the grey level. The two public methods then just forward to it. Their signatures stay as they are, so callers need no changes.

I considered one public method with a bool that picks the grey itself. That would make callers change or would add a second public entry point, so I'm keeping the two names and hiding the helper. The edge cases don't change. A button with no collider or no guiTexture is skipped just as before. Alpha is still read from the current colour. A test should check both calls on a button with both components: the collider state, RGB equal to the matching constant, and alpha unchanged. It should also cover a button missing either component.